A solar thermal plant can be picked as a drive source for a coupled sorption chiller, but today it never drives anything. The hourly cooling cascade only draws drive heat from the running plants such as boilers and CHP, so the solar surplus that would otherwise be lost stays unused. The sun's surplus should drive the sorption chiller in each hour, both in the main run and in the cooling test run. The reported solar useful heat and surplus should reflect this. Without it, cooling results, boiler output and the solar balance come out wrong.

AntriebDecken works through one hour of the coupled sorption stage. Each Vorstufe plans its hour against the demand the earlier stages left open. Then every Laufanlage gives its drive what it still has after heating: Liefern for a cooling-led stage, and MitnahmeVerwertbar plus LiefernMitnahme for a heat-led one. Only those Laufanlagen are visited. A Solaranlage picked as a source in SorptionQuellen is never offered to the drive, so its plan is either filled by the other sources or left short. Meanwhile the solar surplus, heat the collectors made that nobody used, goes to waste.

My plan is to pass the Solarlauf into AntriebDecken as an optional last parameter, defaulting to null so other callers keep working. The solar plants are handled before the loop over Laufanlagen. Sun heat costs nothing, so it should be used before a boiler or CHP fires for the drive. For each Solaranlage that the drive serves (antrieb.Bedient on its IdAnlage), the plant's share is its fraction of the hour's yield. That is s.Ertrag[h] / solar.Ertrag[h], taken of the surplus as it stood at the start of the hour. I take the surplus snapshot first, so one plant's draw does not shrink a later plant's share. I also cap the share at the current solar.Ueberschuss[h], so the surplus can't go negative. What gets delivered through Liefern, and then through MitnahmeVerwertbar/LiefernMitnahme with the leftover, is subtracted from Ueberschuss[h].

I don't want a separate per-plant surplus array or solar source modelled as a Laufanlage. The Solarlauf keeps the surplus only as a total per hour; the yield it also keeps per plant. Proportional splitting is already how the result writer assigns per-plant parts. Treating solar as a Laufanlage would put its heat under the "after heating" logic, which does not fit. In solar, direct coverage and buffer loading have already taken place, and only the surplus is free.

Edge cases: with no Solarlauf, the surplus snapshot is 0 and the loop runs over an empty list. Hours with zero yield are skipped by the condition !(solar.Ertrag[h] > 0). That also guards the division and keeps NaN out. A plant not among the drive's sources is skipped.

Other code has to change with this. The caller in the cooling cascade passes e.Solar. So does the Kaelteprobelauf. That test run first hands back the Ist per source from the earlier run by subtracting it from Waerme of each Laufanlage. It must do the same for solar, adding each Vorstufe's IstJeQuelle for the solar plant back into Ueberschuss. Otherwise the test run would see a surplus already used up. Its doc comment should say this too. The solar result writer currently counts useful heat as Direkt + Pufferladung. With solar-driven sorption it should become Ertrag − Ueberschuss, so the drive share counts as used. I should also check that per-plant results and the doc comment match.

A test should build a collector field with a known surplus in set hours and choose solar and the boiler as sources. It should check that the solar source delivers exactly the surplus times the hours and the boiler the rest of the plan. It should also check that the boiler's heat output drops to match, that Ueberschuss in Tab_ErgebnisSolarthermie shrinks by the drive share, and that Waermeproduktion grows by it. A second case with solar as the only source should show the Kälteprobelauf still gets starts and buffer charging from the surplus.